Opening a specimen from the CDTR release and receive lists passes the CCF number in place of the CF number. The details form then looks up and updates the elmenex_dtl record under the wrong key. The form should get the specimen's real CF number so status changes land on the right record.

Today the CDTL release view and the SDTL receive view both build their details form by passing row.Cells["CCF No"] twice, once as the CCF number and once as the CF number. The grid lists only the CCF number, not the CF number. That worked only while the two happened to match. Once they differ, anything keyed on the form's CfNo goes to a record that does not exist. One example is UpdateElmeNexDtl after the release save, which I am switching from frm.CcfNo to frm.CfNo. A related query joins a.ccfNo to b.cfNo, and it should join cfNo to cfNo.

Both list forms probably share this base class, so I'll put one protected helper here. It reads cfNo from dto_initial_screening by ccfNo and facilityNo for the selected row. I'd rather not add a hidden grid column, because the list query and WS results would each have to carry it. The lookup uses this facility's local copy, so a missing row gives an empty string from Convert.ToString(null). I need to open and close the data layer around it. Tests should give specimens distinct CCF and CF numbers ("CCF-R1" vs "CF-R1") and assert that the form's CfNo and the elmenex_dtl status use the CF value.